On the borrowing-records admin page, clicking "导出电子表格" after viewing one reader's (or one book's) records produces a spreadsheet that ignores that filter. The expected result is a spreadsheet of only the records being viewed. Today the download can contain other readers' borrow and return entries, which is confusing and wrong for staff who export one reader's history.

The records page builds a form named monform whose action is just "?act=excel". When it is submitted, the readerid, bookid and infoid that selected the list never reach the export request, so the export branch builds its query without them. It probably returns everything for the dwid. The fix is to carry readerid, bookid and infoid into that form action so the export sees the same filter as the list. An empty value will show up as something like "readerid=" in the query string. The export path presumably already handles a missing filter, but I should check that it treats an empty value the same way.

The existing test posted straight to "?act=excel" with only one reader, so it could not notice the problem. I will extend it with a second reader, CD2, who borrows copy D2. I will then read the monform action out of the reader's page with a regex and post to exactly that URL, as a browser would. The test keeps its checks on the ms-excel content type and the bookInOut.xls disposition. It should require D1 in the sheet and forbid D2, which pins down that the export is scoped to the reader being viewed.